In the "Extract archive" dialog, the destination folder field and its "Choose folder…" button have no short, stable name of their own. They can only be told apart by their long visible captions. Automated checks, and probably assistive tools, need to find these two controls reliably, so each should carry a concise identifying name.

The extract dialog is built through the `DialogWindow` helpers. `dialog.Input` currently gets only a caption ("Destination folder") and a default path, which is the archive's directory combined with `ArchiveStem(archivePath)`. `dialog.BrowseButton` gets only "Choose folder…" and the callback. That callback opens an `OpenFolderDialog` and writes the chosen `FolderName` into `destination.Text`. Neither control has a short name separate from its caption. I'm assuming both helpers take an optional trailing name argument, probably an automation or accessible name. I still need to check their signatures in `DialogWindow` to confirm that, and to see how the value is applied. If they don't take one, I'll add it there.

I'd rather pass a short name than change the captions. The captions are user-facing text and should stay as descriptive as they are now. A separate name also stays stable if someone rewords a caption. I'll use "Folder" for the field and "Browse" for the button. Nothing else in the dialog needs to change: the default path and the browse behaviour stay the same. A test should open this dialog and find both controls by those names. It should then confirm that the field still starts with the archive-stem path and that choosing a folder still updates it.